Several small faults in the label printing view need fixing. Setting the mode to null crashes instead of being ignored. Loading a stored position fails when the setting does not exist. A valid coordinate paired with an unparsable one resets the other coordinate to zero. Shrinking text to fit leaks fonts. The debug print draws at pixel scale, so fields and text do not line up the way they do on the real print, and it leaks its bitmap and graphics. The view should tolerate these inputs, release what it allocates, and produce a debug image that matches the printed layout.

The mode setter calls Replace on the incoming value to map "Brak" back to "None". A null value therefore throws before the loop that compares against the modes. The comment already says that values matching no mode leave things untouched, so a null should fall through the same way. I will treat null as an empty string.

In the position loader, the guard indexes settings[setting] and compares the result to null. If settings is an ApplicationSettingsBase-style object, a missing property probably throws rather than returning null, so the guard never gets a chance to work. Checking settings.Properties[setting] asks whether the property is defined without reading it. There is also a plain bug: TryParse writes its out argument even when it fails. Parsing arg1 straight into x can therefore zero x, and if arg2 parses, loaded becomes true and the zeroed point is saved. I will parse into a scratch variable and assign x or y only on success. A test should pin this down: an unparsable arg1 with a valid arg2 keeps the old X and updates Y.

The fit-text loop replaces f with a new, smaller Font on each pass and never disposes the previous one. After DrawString, the last shrunken font is dropped as well. I will create the smaller font first, then dispose the old f only when it is not the caller's font, and dispose the final f after drawing under the same condition. Disposing the caller's font would break later draws, so the f != font check matters on both paths. The first iteration has f equal to font, so nothing is disposed there.

DebugPrint sets PageScale to 10 but leaves the page unit at the default. Millimetre rectangles are therefore treated as pixels, and text metrics differ from the real print. Setting PageUnit to Millimeter makes the debug image follow the same geometry. The old comment about a 1000 by 200 area no longer holds, so I will rewrite it. Content may now exceed the 10000 by 2000 bitmap depending on DPI, which is worth checking by eye. The Graphics and Bitmap are disposed after saving.